The backing field behind the `amount` setter on these line-item data classes has a cryptic name (`df`, with `dg` and `de` in sibling classes). Give it a name that says it holds the value assigned to `amount` and is not what `amount` returns. Its doc comment should match.

Right now `amount`'s getter always computes qty × rate − discount, treating nulls as 0. The setter stores into a private field named `df`, and the getter never reads it. So assigning `amount` has no effect on what it reads back. The doc comment says this, but it refers to `df` by name, and `df` tells a reader nothing. The sibling classes have the same pattern with `dg` and `de`. I'm renaming the field to `_assignedAmount` in all three so the intent shows at a glance and the classes match.

I'm not changing behavior. I won't make the getter fall back to the stored value, and I won't drop the setter, because something probably assigns `amount` and depends on the setter existing. I'll reword the comment so it names the new field and keep the worked example as it is. The field is private, but the other two classes still need their field declarations and setters updated. It's also worth checking whether anything reaches these fields by name through reflection.